Validating the destination connection settings for an export rejects setups the export screen itself produces. If SQL Server is chosen as destination, validation fails with "O campo SGBD deve estar preenchido". If Oracle is chosen, the screen clears the server field, so validation fails with "O campo Servidor deve estar preenchido". Both destinations should pass validation so exports to them can go ahead.

Right now CheckDestDatabaseConnectionSettings requires Server to be filled for every provider except Firebird. It then accepts only Oracle or Firebird as DestProvider. Two things follow. An Oracle destination, whose server the export screen clears, trips the Servidor check before ever reaching the provider check. A SQL Server destination, which the screen offers, gets past the field checks and is then rejected as if no SGBD had been chosen. So the rules lag behind what the screen actually sends. I'll exempt Oracle from the Server requirement the same way Firebird is exempt, and widen the allowed provider set to SQLServer, Oracle and Firebird. I'll also update the comments so they explain why each is allowed.

I'd rather keep this as an explicit allow-list than drop the provider check. Any other or unset DestProvider should still get the SGBD message. The Database and Password checks stay as they are, and SQL Server still needs a server.

Tests should cover these cases: Oracle with an empty server passes, SQL Server with a server passes, SQL Server without a server fails on Servidor, and an unlisted provider fails on SGBD.